File thumbnails on the role home screen are supposed to load lazily. Today each one is drawn from a blob fetched out of the object store, going through the same path the preview uses. The thumbnail should instead come from the file's own bytes on disk. A missing file or a failed download should still leave the watermark icon showing. Separately, the version label should read the version number under its current name.

Right now the tile builder kicks off a fire-and-forget `Host.Content.Fetch(f.KeyOf, "bytes", …)` inline. The callback checks that `image` is non-null and the byte array isn't empty, then calls `ImagePreview.SetBytes`. That ties every thumbnail to the object-store fetch keyed by `KeyOf`. I want thumbnails to come from the file's bytes on disk. Because a download may be needed first, this is more than a one-line callback. I'll move the loading into a small `Thumbnail` object that holds `home`, `f`, `image` and `icon`, and I'll call `Load()` on it where the fetch used to be. The closure would otherwise grow to cover the disk read, the download and the failure handling. A type holding the references keeps the tile builder readable, and it gives the icon handle to any code that needs to touch the icon. The ZStack order doesn't change: icon first, image over it. So any path that leaves the image blank still shows the watermark.

Edge cases to keep: a zero-length or missing file, and a failed download, must not set the image. A tile that has been recycled should probably be left alone too. Elsewhere, the version record now exposes `VersionNumber` in place of `V`, so the header label and the draft label both change over. Tests should check two things: a file present on disk paints the image, and a failed or empty load leaves only the icon visible.